The message popup breaks when a segment of the message text has no '&' marker. Setup stops partway: the rows built so far stay on screen, but the OK and Cancel buttons never get their handlers, so the popup can't be dismissed. Separately, the OK and Cancel actions can run off the UI thread after the popup closes. Such segments should appear as captions, and both actions should run on the UI thread.

Today the popup splits each segment of the message on '&' and checks ls[1] against "fusion". A segment with no '&' yields a one-element array, so ls[1] throws. The surrounding catch then ends setup. Rows already added to MessageGrille stay visible, but the OkBtn and CancelBtn Clicked handlers are attached further down and never get wired. I'll treat a one-element split like a "fusion" segment, so it renders as a label in the GridCaption style. That is a natural reading of a segment with no key part, and it removes the crash rather than just catching it more narrowly. An empty string still splits to one element, so it becomes an empty caption rather than an error.

In both button handlers, the PopPopupAsync await uses ConfigureAwait(false). That means okAction and cancelAction may continue on a background thread. Callers probably touch UI or open another popup from those actions, so I'll drop ConfigureAwait(false) and let the continuation return to the UI context. Popping before invoking stays as it is, so a chained popup still doesn't stack under this one. The comments need updating to match. Tests should cover three things: a message with a segment lacking '&' shows it as a caption, the buttons still work afterwards, and the actions run on the main thread.